Classes organised in semesters or other assessment moments have no way to build a subject's grade record from an enrolment line. The only Semestres record that exists is the habilitation one. We need a record that carries the CIF, exam, final grade, situation and exam-grade fields, and keeps its grades per moment rather than in fixed terms. That way the existing secondary-school grade calculation can run for these classes too.

In the Semestres namespace, RegistoDeAvaliacao currently offers only the habilitation-style constructor, the one taking Hab10Ano through IDHabDisciplina and passing them to the base. A moment-graded class therefore cannot be loaded with its enrolment data. The base class is getting a matching constructor that fills the term grades, descriptions and alíneas with blanks and zeros, plus an Avaliacoes list. I add a Semestres constructor with the same parameters that simply forwards to that base constructor. Sharing the base keeps one field layout. The Semestres records can then be cast to RegistoDeAvaliacao and handed to the existing CalculaNotas. A separate record type would duplicate the rules.

The term grades stay empty at construction. They are filled later only for moments whose PeriodoClassico is 1 to 3. A moment with no momento is skipped, and moments outside 1–3 never reach Aval1P–Aval3P. The loaders that create these records still need checking, to confirm they call this overload with the right argument order; the many integers are easy to transpose. A test should build a record through this constructor and assert that CIF, Exame, Final, IDSituacao and the exam grades land in the right properties, and that the term fields start blank.